A switch's activation and deactivation messages all fire at once, even when a messenger has a delay configured. The delay is silently ignored. Designers want to stagger effects, such as one gate opening right away and another a moment later, from a single switch press, without building extra relay objects.

Today InterrupteurController walks messagesOnActivate and messagesOnDeactivate and calls Send() on each entry directly. Any delay set on a MONO_Messenger has no effect through a switch. The messenger already has a RequestToSend() path, but the doc comment does not yet mention delayed sending or Utils. So the fix is to branch per message: if delay > 0f, call RequestToSend(); otherwise keep calling Send() so zero-delay messages stay immediate and in array order. I'd rather not route everything through RequestToSend, because that could change the synchronous behaviour the existing doc comment promises ("before anything else happens"). Deactivation needs the same branch so the two paths stay consistent. I'll extend the doc comment too.

In the switch test I'll add a second gate whose messenger has delay 0.3f, alongside the immediate one. Right after pressing E, the test should confirm the first gate is playing "Open" and the late gate is not. After stepping the engine 20 frames, the late gate should be playing. That pins down both the immediate path and the deferred one.